Tests that expect a button or value change to open a dialog can pass even when no dialog appears at all. The check on the dialog is simply skipped, so a regression that stops a dialog from opening (such as the resample converter on re-tuning) goes unnoticed. Such a test should fail unless the dialog actually opened and was inspected.

Right now the `Press` helper and the re-tuning step in the test both call `Ui.Answer` with `DialogResult.OK` and an optional `Action<Form>`. That callback, like `f => Assert.IsType<ResampleForm>(f)`, probably only runs if a form shows up. If no dialog opens, the assertion never executes and the test passes silently. It looks like a check, but it is conditional on the very thing it is meant to check.

I'll add a small helper, `Opens`, that wraps the callback so it sets a local flag before calling the real act. After `Ui.Answer` returns, it asserts that either no act was given or the flag is set. When `act` is null it passes null through unchanged, so presses that only expect an optional dialog behave as before. `Press` delegates to it, and the direct `Ui.Answer` call for the `tuningBox` value of 442 switches to it too. I'm not changing `Ui.Answer` itself, because other callers may rely on its tolerant behaviour. The re-tune step should then fail if `ResampleForm` never appears, as should `nextMovButton` and any other `Press` that supplies an act.